When PLC button LED states are copied into the LED state array, a button with no LED assigned, or one whose bit falls beyond the PLC flag bytes read, causes an out-of-range index. This breaks the LED update. Such buttons should simply be skipped, so the remaining LEDs keep updating.

Inside the per-button lambda, the code takes a bit index (tmp), splits it into plcbytenum and a bit mask val, and writes LEDStates[0][button.Config.LEDNumber] from _plcButtonLEDs[plcbytenum]. Nothing checks either index. A button configured without an LED probably carries a negative LEDNumber, and a PLC read may return fewer bytes than the bit index implies. Either case throws an index exception inside the update and aborts it.

I guard the single assignment. LEDNumber must be at least zero and below LEDStates[0].Length, and plcbytenum must be below _plcButtonLEDs.Length. plcbytenum is unsigned, so it needs no lower check. When the guard fails, the existing LED state is left untouched rather than cleared, which seems least surprising. I also add a short comment explaining the skip. Tests should cover a button with LEDNumber -1, a LEDNumber equal to the array length, and a bit index past the last flag byte. None should throw, and valid buttons should still get the correct state.